Every place in the media info controller that reads from `YouTubeManager.Cache`, by position or by id, has to cast the result to `MediaInfoCacheItem`, either with a hard cast or with `as`. The cache holds media info items, so it should return them with that type. Callers should get typed items without casting. That removes noise, and a wrong entry type gets caught at compile time instead of surfacing as a null or a runtime cast failure.

Right now `YouTubeManager.Cache` returns a base or untyped item from both its integer indexer and its string-id indexer. So the controller writes `(MediaInfoCacheItem)YouTubeManager.Cache[index - 1]` when it builds the "previous" and "next" links, and `YouTubeManager.Cache[id] as MediaInfoCacheItem` when it looks up an item by id. I plan to make the cache typed for `MediaInfoCacheItem`, probably as a generic cache or a typed wrapper, so both indexers hand back that type. After that, the controller's casts are just dead weight. A quieter option would be a typed accessor next to the existing indexers, but that leaves two ways to read the same data. Typing the cache itself is cleaner.

One edge case needs care. With `as`, the id lookup returns null for a missing id and also for an entry of the wrong type, and the controller returns `NoContent()` in both cases. Once I drop the `as`, the `item == null` check only covers the missing-id case, so I still need to confirm that the string indexer returns null for an unknown id rather than throwing. The bounds checks (`index > 0`, `index + 1 < length`) stay exactly as they are. Other places that read the cache with casts probably need the same cleanup. A test should show that an unknown id still gives `NoContent`, and that the previous and next ids come out correctly for items in the middle and at the ends of the cache.